Under Mono, when a display mode or a project in the settings window's font grids is given a larger font, such as 14 pt Bold, the affected rows show up empty. Mono draws no cell text whose line does not fit the row. Rows should be tall enough to show text in whatever font they are given.

In WP3各種設定, when the user picks a font through FontDialog1 for the selected DataGridView1 rows, or when Dgv1fonthanei applies it to one row by Index, only the cell's Style.Font, colours and the name/size columns change. The row height stays as it was. On Windows an oversized font is simply clipped. Under Mono the row stays 20 px high, and a line that does not fit is not drawn at all, so the cell looks blank. The fix is to set the row's Height to the font's Height plus 6 at the same place the font is set. That gives 20 px for the 10 pt default. I'd rather do this per row than raise a grid-wide row height, because each project row can carry a different font.

The same rule applies wherever these grids receive fonts. That means the loop that fills DataGridView1 from PJFontArry, the DataGridView2 mode rows, and WorkCheck's grid through its RowTemplate when the font changes. Tests should check, for a 14 pt IPAゴシック font, that each row is at least Font.Height + 5. They should cover the initial load, and also a call to Dgv1fonthanei through reflection after FontDialog1.Font has been set.